Messages arriving on a datagram socket lose their payload. The reader takes only the four-byte length from each datagram, and the rest of that datagram is thrown away, so the payload read never gets the data. Every message should arrive whole, and pings should still be skipped cleanly.

Right now the length step calls Socket.Receive into a four-byte span. On a datagram socket, a receive takes a whole datagram and drops whatever does not fit in the buffer. So the length prefix is read, and the payload that came in the same datagram is lost before UpdateRead runs. The fix is to peek the length with SocketFlags.Peek so the datagram stays queued. UpdateRead then receives into a buffer of length + 4 and adds only _data.Slice(4), which drops the prefix. A zero length now leaves the ping queued, so that branch has to take its four bytes with a real receive before returning. Otherwise it would be peeked again on every call.

The negative-length and oversized-length branches now leave the datagram queued too. I need to check that those paths close or drain the socket rather than peeking the same datagram forever. I also want to know how a message larger than one datagram behaves now that every receive strips four bytes. A test should send one datagram holding a prefix and a payload, and check that the same bytes come out. It should also check that a ping leaves no bytes behind.